The XML doc comments in the preview code, and in several neighbouring files, are written in German with transliterated umlauts ("Vergroesserung", "Blaettern", "Oeffnet"). This is awkward for contributors who do not read German, and it reads inconsistently next to English identifiers. The comments should be in English and keep exactly the same meaning. That includes the key and mouse hints, the zoom units (tenths, 10 = 100 %, range 1 to 80) and the page-count return. No behaviour should change.

In PagedImagePreviewBase the summaries on the class, OpenPages, RenderPage, PaintOverlay, Zoom and ZoomToWidth are German. The code itself is fine. Readers just cannot easily follow the contracts. The meanings to keep are these. OpenPages returns the page count. RenderPage takes a zoom factor where 1 means 100 %. PaintOverlay draws over the page, for example notes. Zoom is counted in tenths, with 10 = 100 % and a stated allowed range of 1 to 80. ZoomToWidth fits the page to the width. The class summary names Page Up/Down paging and Ctrl+mouse wheel zoom. I translate these closely rather than rewording them. The goal is a language swap, not a documentation overhaul, so a reviewer can check that each sentence says the same thing.

I could have rewritten the comments from scratch. I could also have left the German in and added English next to it. Bilingual comments would double the noise, and a rewrite risks changing what callers rely on, such as the zoom unit. I keep the comment structure and only translate. I touch nothing that is not a comment: no signatures, no DefaultValue(10), no logic.

The same pass goes through the related files. These are the preview interfaces, the main window's command partial, the print helper and the toolbar handler. The wording there must match the wording here: "Zoom in tenths (10 = 100 %)" and "paging". UI strings such as "Dokument versenden" stay German, because they refer to visible button captions. There is no runtime behaviour to test. A build confirms the XML doc syntax is still valid, and a quick search for leftover transliterated words like "oe", "ue" and "ae" in comments catches anything missed.